Several test classes each keep their own private copy of the same helper that reads every model-space entity of a given type from the test drawing's database, and some also keep their own copy of the helper that formats a polyline's vertices as "x,y;x,y". The copies already differ in small ways, and every new test class has to paste them in again. I want a single shared way for all test classes to query model-space entities and format polyline points, so the assertions read the same everywhere. Test behaviour must not change.

This test class has a private generic All<T> constrained to Entity. It opens a transaction on db, walks the model-space block table record from SymbolUtilityServices.GetBlockModelSpaceId, opens each ObjectId for read, and keeps those that pattern-match to T. A static Pts(Polyline) sits next to it and joins GetPoint2dAt for every vertex into "x,y;x,y". Other test classes hold near-identical copies. One wraps the foreach in braces and otherwise matches. Another uses All<T> inside Get<T>(name), where T : Feature, to find a feature by name. The copies are identical in behaviour, but maintaining them in several places invites drift.

I plan to move both helpers into one shared static class in the cs_tests namespace, which I call Drawings, and have each test file bring it in with "using static cs_tests.Drawings". With a using static directive, Pts can be called unqualified, so assertions such as pl.Where(...).Select(Pts) and Pts(db.All<Polyline>().Single(...)) keep their current form. I am making All an extension method on the database so the call becomes db.All<T>(). I could give it a plain static signature, All<T>(db), but putting the database first reads better in the asserts. It also makes clear that the helper no longer depends on an instance field of the test class. The shared version probably doesn't need to change the read logic. It should still take one transaction per call, enumerate model space in order, and return a List<T>. Several tests depend on that order: [0], [1], Last(), Skip(2), and sequence-equality asserts on text strings and circle centres.

The transaction is disposed before the list is returned, so the entities are read after their transaction has closed. The existing helpers do the same thing, and tests already read properties like Layer, Center, MText.Contents and GetVertex after the call. Moving the helper keeps that pattern unchanged. I should not "fix" it during the move, because that would change the behaviour of every test at once.

One constraint needs a look. Get<T> uses the shared helper with T : Feature, so the shared All<T> constraint has to accept Feature. If Feature derives from Entity, an Entity constraint works. If it does not, the constraint has to be loosened to something Feature satisfies, while the pattern match against T stays the same. Name collisions also need a look: any test class that still defines its own All or Pts would shadow the imported one or become ambiguous, so I am removing every local copy. In this file the Pts definition goes along with All. I am checking whether the file's other using directives (the AutoCAD DatabaseServices namespace and System.Collections.Generic) are still needed after the removal. Leaving them in does no harm.

Across all the affected files, every All<...>() call turns into db.All<...>(). That includes calls inside lambdas and LINQ chains, the Get<T> helper, and calls that take an index or Count. Other test files beyond the ones I'm editing probably have the same duplicated helpers and should move at the same time, so that no private copy survives.

The existing tests verify this change, since it has no new behaviour of its own. The suite should compile with no local All or Pts left anywhere. Every existing assertion should pass unchanged: polyline point strings on PSM_CONTUR_OTKOS, leader contents keyed by vertex, table counts, circle centres, text ordering, and the Feature lookup through Get<T>. A failure in any order-sensitive assertion would show that the shared helper enumerates model space differently from the old copies.